The value-reading code for PostgreSQL names its flags after the opposite of what they mean, or after something else entirely. The binary reader's date/time flag is called "time as double" but is true when values arrive as 64-bit integer microseconds. The converter factory's "binary encoding" flag is true on the text path. Its "hex bytea" flag actually carries the server's integer-datetimes setting. The names and comments should match what each flag controls, so maintainers stop misreading the code and do not add bugs when they touch the time decoding or the converter cache. Behaviour must not change.

Today `BinaryValueReader` keeps a field named `timeAsDouble`. The time, interval, timestamp and timestamptz decoders all use the same check: when `timeAsDouble` is true, they read the eight bytes with `BitConverter.ToInt64` and divide by 1000000.0. So true means integer microseconds, and the name says the reverse. The constructor's XML doc already describes the integer meaning, which shows the name is the thing that is wrong. The factory that feeds it has the same kind of problem. In `Create`, the `binaryEncoding` argument being true builds a `PgSqlValueConverter`, which is the text converter, and false builds `BinaryValueReader`. The last argument, `hex_ByteA`, is filled from `charFormat.IntegerDatetimes` and passed straight into the reader's date/time flag. The base field `binaryFormat` inherits that inverted meaning.

I want a rename only, with no logic change and no flipped booleans at the call sites. Inverting the conditions so the old names become true would touch every decoder branch and every caller, and would risk real regressions. Renaming keeps each branch exactly as it is. The new names are `integerDatetimes` for the reader field and constructor parameter, `textFormat` for the factory argument and the base field, and `integerDatetimes` in place of `hex_ByteA`. The cache-key comment has to be rewritten too. It currently talks about hex bytea and describes key 2320000 as text, but under the existing branches that combination (UTF-8, with the bytes-flag false) lands on the binary side.

One spot needs care. When the reader decodes a composite row, it creates a nested converter and passes the inherited format field plus its own date/time flag. That call has to pick up the renamed field, `textFormat`, so it still passes the same value as before. The reader's base constructor is called with false, so nested attributes probably still go to the binary reader. I should also check the rest of the project for any other use of the old base field or of the positional factory arguments, and update those as well.

Tests should pin down that nothing moves. A timestamp, time and interval read in binary with integer datetimes on and off should decode to the same values as now, including the `long.MaxValue` infinity case. The factory should still return the text converter when the first flag is true and the binary reader when it is false. The cache keys for the different combinations should stay distinct.